When DrawComplete bails out early, because either line has fewer than two points, there is no editable target layer, or the layer has no feature class, it still opens an edit operation and then has to abort it. Validation failures should leave no operation started or aborted. The edit operation should begin only once the inputs are known to be usable, so every early return path stays clean.

Right now DrawComplete calls m_editor.StartOperation before any validation. Each guard (LeftLine or RightLine having PointCount below 2, TargetLayer not being an IFeatureLayer, a null FeatureClass) has to pair its return with AbortOperation. That is fragile. Any new guard that forgets the abort leaves an operation open. Also, a draw that only fails validation still starts and aborts an operation, which it never needed to do. The cleaner fix is to run the cheap checks first and call StartOperation just before the first real work, clearing pFeatureSelection. After that, the guards become plain returns with no abort.

Failures after the start point still need handling, so the existing try and whatever catch or abort sits below should stay as they are. I'll probably want to confirm that nothing in a finally block assumes an operation is always open. I'll also update the leading comment. A test should confirm that an invalid line or a missing layer returns without starting or aborting an operation, and that a valid draw still creates all features inside one undoable operation.